Drawing this channel-style component with a main or run offset trims both offset lengths off the component length itself, not off a working copy. So the overall length no longer matches what was requested wherever it is used after the body is drawn. Repeat draws or regenerations may also shrink the part again. The overall length should stay exactly as given. The central channel should still span only the part between the offsets, and the run-offset piece and centerline should still reach the full length.

Right now the method subtracts mainOffsetLength and then runOffsetLength from compLength in place. It then uses the reduced value in three spots: the length of the main Channel, the x position where the run-offset Channel starts (mainOffsetLength + compLength), and the centerline end point (mainOffsetLength + compLength + runOffsetLength). Inside the try block the geometry adds up, because the pieces sum back to the original length. The trouble is that compLength ends up holding the body length instead of the overall component length. If compLength is a field, a ref parameter, or is read again later in the method, every later reader gets a value that is short by both offsets. Calling the method again would shrink it a second time. I still need to check how compLength is declared and where else it is read, but mutating it is wrong in any case.

The simplest fix is to compute the body length into a local, length = compLength - mainOffsetLength - runOffsetLength, and use that in the three spots, leaving compLength alone. I could instead restore compLength after drawing, but an exception in the try would skip the restore. Making callers pass the body length would push offset arithmetic onto every call site. A local keeps the change in one place, and the drawn geometry stays identical. If the offsets add up to more than compLength, length goes negative just as the mutated value did before, so that behaviour does not change here.

A test should draw a component with nonzero main and run offsets. It should check that compLength afterwards still equals the input. It should check that the centerline's end x equals the original compLength and that the run-offset channel starts at compLength minus runOffsetLength. Drawing twice in a row should give the same geometry both times.